The unsigned-integer text box validates typed digits and pasted text against the wrong string. A typed digit is checked as if it were appended to the end, whatever the caret position or selection. A paste is checked on the clipboard text alone, not on the result in the box. So valid edits can be rejected, and pastes that push the value past UInt32 range can get through. Validation should judge the text the box will actually hold.

Right now the KeyPress handler builds `this.Text + keyInput` and parses it as UInt64. Typing a digit over a selection, or in the middle of a full-length value, is judged on the wrong string. Replacing one selected digit of "4294967295" gets rejected because the appended form has eleven digits. In WndProc, WM_PASTE (0x0302) only checks that the clipboard text itself parses as UInt32. Pasting "9" into "4294967295" at the end passes that check and leaves a value above UInt32.MaxValue. The cause in both places is that the code never builds the text the box will hold after the edit. I'll build it the same way in both: `Text.Remove(SelectionStart, SelectionLength).Insert(SelectionStart, input)`. That covers a caret with no selection (length zero) and a replaced selection alike. It is better than special-casing the caret position or checking only length.

The sibling controls, the hex list box and the signed Int32 box, need the same candidate-text treatment so the three behave alike. In this file the keypress path still ignores TryParse's return value. A failed parse leaves 0, which passes the range check. With digit-only input that probably can't happen here, but it's worth a look. Tests should pin down several cases. Replacing a selected digit in a ten-digit max value is accepted. Inserting a digit mid-text is judged by its real position. Pasting onto existing text that would overflow UInt32 is refused. Pasting over a full selection with a valid value is accepted.